In this readiness computation, the filtered heart-rate series is fetched into a local called `container` and then copied into a second local, `hr`. The extra alias makes the method harder to read. It should read the series through one clearly named variable, and its behaviour must stay exactly the same.

Right now the method pulls `_Parameter?.Hr1_filtred` into `container` and guards it: null, not `IsValid`, null `Values`, or `Values.ValuesCount <= 0` all return `dNoInfo`. It then assigns `container` to `hr` and only ever uses `hr` afterwards, walking `tmin` back from `_Readiness.LandingTime` in steps of `__dt` while `hr[tmin] <= TresholdLevel` and `tmin > 0`. The second name adds nothing, and a reader has to check that the two really refer to the same object.

I'll bind the value straight to `hr`, apply the same guard to it, and drop the alias. The checks are identical and come in the same order, so every early return still yields `dNoInfo` under the same conditions. Nothing outside the method refers to these locals, so nothing else needs to change. A regression test should compare results before and after for a null series, an invalid series, an empty series, and a normal series crossing the threshold.